Loading user profiles crashes when every listener for the profile-loaded event is removed before the server responds. Looking up a user's name or image with a null Game Center ID also throws. Both should quietly do nothing or fall through instead of crashing the game.

When profiles come back, the code adds each one to mUsers and then invokes mUserProfileLoadDidComplete directly. The existing comment already admits this throws if every handler was unsubscribed before the response arrived, because the event is then null. I'll guard the invocation with a null check and update the comment to say the call is skipped. The profile is still stored in mUsers either way, so later lookups still find it. Separately, the name and image lookups call mUsers.ContainsKey(inGameCenterID), and a dictionary throws on a null key.

The smallest fix is to check inGameCenterID for null before ContainsKey, so a null ID falls past the cached branch to whatever comes after it. I'm not changing the earlier logic in those methods, which probably also needs a look for null handling. Tests should cover two cases. A profile response with no subscribers should not throw and should still populate mUsers. A name or image lookup with a null ID should not throw.